Two rule-engine command wrappers do not work end to end today. The yield-evaluation wrapper cannot be built with its native engine command set up, so model-range settings such as the X min/max never reach the engine. The tank-volume wrapper has no way to receive the compartment list and ship type, and it does not hand its run settings to the engine's tank volume command. Both wrappers should pass their inputs through to the native side so that yield and tank-volume runs use the actual model data.

ManagedVolCmd is now a partial class. It has fields such as compList_, and it has flags for bulk carrier, tank group enabled and run mode. But nothing sets the compartments or the ship type, and nothing writes into the native TankVolObj. ManagedYieldEval is also partial, and it lacks a constructor that allocates YieldEvalCmd. Its setters, such as setModelXMinXMax, probably need that pointer to exist before they can write to it. I'll add a constructor that sets strPrefix to "RYE", creates the exception command, and allocates the native YieldEvalCommand through Module1.@new. I'll pair it with a chld cleanup that deletes the command and nulls the pointer. It is probably called from the disposal path, which I still need to check.

For the volume command I'll add setCompartments. It takes the collection and a ShipType and sets isBc_ only for ShipType.BulkCarrier. Execute resets errCode_ and allocates the 16-byte TankVolObj lazily on first use instead of in the constructor, so repeated runs reuse it. It then copies in the compartment count and the three settings. A null compartment list gives a count of 0, not a crash. Bools go in as bytes, 1 or 0. GC.KeepAlive keeps the wrapper alive while native memory is being touched.

Tests need to read the private native pointers. A reflection helper that emits IL to load the pointer field does that. One test should check that modelXMin and modelXMax hold -12.5 and 180 after the setter. Another should check that two tanks give a compartments count of 2, along with the bulk-carrier flag.